FixedUpdate in fixedupdate reads registries of the cars' named parts: game objects, rigidbodies, joints and the on-ground flags. Nothing fills these before the first physics frame. The driving code therefore has nothing to find, and a round cannot run. The registries need to be populated from both cars when the scene starts.

FixedUpdate reads gameobjects, rigidbodies, joints and Globals.onground by part name. Nothing in this class fills them in, so lookups for parts such as c1_frame or c1_bljoint1 have nothing behind them. I'll add a Start that walks every child Transform under c1_pcar and c2_pcar. It stores each part's game object by name, stores its rigidbody when it has one, and stores its ConfigurableJoint when it has one. Walking the hierarchy picks up whatever parts the cars actually carry, which avoids hard-coding the part list a second time. Every body starts with onground set to 1, since no wheel contact has been reported yet.

GameObject.Find returns null if a car is missing, so both cars must exist before Start runs. The scene helper needs to build placeholder cars with the named parts, rigidbodies and joints. Tests should run a full round (updategui ending it at the time limit) and check that FixedUpdate gets through its frames.